The side bets feature still speaks the old backend contract, and the server no longer supports it. It fetches tasks through the old tasks call, sending the bet as a "bid". It buys a ranked task as a "Zombie" payment whose sum is the total of the task's bets, and it collects rewards with the old request type. Side bets need to work against the current contract: fetch the machine's current state, buy a task at the price the server sets, and identify the chosen ranked task to the server. Until this is done, players cannot see, buy or collect side bets.

Right now the service calls `GetTasks` with a `CurrentBid`. It treats a response whose `Tasks` is null as a failed request and returns null. `CreatePaymentOption` adds up `task.Bets` to get the payment sum. It looks up the ranked task by rank and throws if none matches. It then sends a Zombie-style request carrying the model id and title, the payment option id and title, and the rank. Collecting a reward sends a `SideBetsRewardRequestDTO` with the session and machine id.

The new contract moves the feature onto the state endpoint, `GetCurrentState`, which takes `CurrentBet` and returns the list as `BetsMachineTasks`. I keep the rule that a null list counts as a failure, so callers see no change in that behaviour. For buying, I could keep summing the bets on the client. I drop that because the server now prices the task group itself, and a client-side sum could drift from the server's price. The request becomes a typed purchase instead: a side-bet purchase type constant, the task type as the title, `task.Price`, and the ranked task's custom params. The custom params are what tell the server which rank was picked. The XmasMagic and Galactic handlers pick out their purchases by matching the item type against a feature constant, so a shared `SideBetConstants.PurchaseType` probably fits that pattern.

There are a few edge cases. A ranked task whose inner `Task` is null should not crash, so I read `rankedTask.Task?.CustomParams` and let the request carry null. What the server does with a null there still needs checking. A missing rank still throws, but `Title` no longer exists on the DTO, so the exception message reports the task type instead. Network errors in `CreatePaymentOption` are still left to the caller. Collecting a reward switches to `SideBetsCollectRequest` with the same session and machine id.

Several other things have to change alongside this. The DTOs gain `BetsMachineTasks`, `TaskType`, `Price` and a ranked `Task` with `CustomParams`. The API service interface needs the new method and request types, and the constants class needs the purchase type. I should also check whether side bets need a success handler like the other features have. Tests should pin down four things: a null `BetsMachineTasks` yields null; the payment request carries exactly the type, title, price and custom params; a null inner task gives null custom params; and an unknown rank throws.